The treasure point drawer decides what to show by comparing the radar zoom type against bare integers (0 to 3). The reader cannot tell which zoom level each number means, and a reordering would break silently. The checks should use the radar scale's named zoom types, with no change in behaviour.

At present, TreasurePointDrawer reads Rader.instance.raderScale.type and compares it to literal integers. The time display is turned on only when the type is 0 or 1, the near and middle ranges according to the comment. The scale switch leaves things alone for 0. For 1 it hides m_EffectRoot and sets the scale to 0.5f. For 2 and 3 it hides the effect and sets the scale to 0.25f. The meaning of each number lives only in Japanese comments, and the same bare values are scattered across other files such as DropApprAnnouncement. I want to replace them with the named constants on RaderScale: TYPE_LARGE for near, TYPE_MIDDLE, TYPE_SMALL for far, and TYPE_DEBUG.

Because they are used as case labels, these constants must be compile-time constants matching the type field's type. Their values must also be 0, 1, 2 and 3 in that order, or the mapping changes quietly. That needs a look in RaderScale. I am keeping the case for TYPE_DEBUG even though it duplicates TYPE_SMALL, so the debug zoom still renders the same as now. A test should check, for each zoom type, whether the timer is visible, whether the effect root is visible, and what scale value results.